The server edit dialog spells out the protocol names ("rdp", "ssh", "vnc") and their default ports (3389, 22, 5900) as literal strings in several places: the protocol-change handler, the port auto-fill logic and the save path. The same values probably live elsewhere in the project too, so a typo or a future change to a default could quietly put the dialog out of step with the rest of the app. The dialog should draw these protocol keys and default ports from one shared definition, with no change in behaviour. The template-selection loop also uses awkward variable names that should read cleanly.

Right now the dialog's protocol-change handler reads the selected ComboBoxItem's Content, falls back to "rdp", and compares it case-insensitively with "ssh" and "vnc" to toggle PanelServerSshFields and the redirect options. It then rewrites TxtPort only when the port is empty or exactly "3389", "22" or "5900", choosing 22 for ssh, 5900 for vnc and 3389 otherwise. The save handler repeats the "rdp" fallback. All of these are bare literals, so the fallback key and the defaults are defined twice in this file alone and maybe in other parts of the project.

I'd pull them into one shared ProtocolKeys holder with string keys Rdp, Ssh and Vnc and integer defaults RdpDefaultPort, SshDefaultPort and VncDefaultPort, and use those here. Keeping the ports as ints makes sense wherever they get parsed or used as numbers, and in this dialog I can call ToString() on them, since TxtPort holds text. A string constant for each port would shave off the conversions, but it would fix the wrong type in the shared definition just to suit one text box. I'll keep the comparison logic as it stands: matching on the exact trimmed string means a custom port like 2222 still survives a protocol switch, which the comment there promises. int.ToString() for these values yields plain digits with no culture-specific grouping, so the comparisons behave as before. The case-insensitive key check stays as well, so "SSH" in the combo content still counts as ssh.

Beyond this file, ProtocolKeys has to exist with those members, and the XAML combo items should keep content that matches the key values. Other code that hardcodes the same keys or ports, such as connection launchers or import code, probably ought to switch to the shared constants too, but that needs a look on its own. While I'm in here I'll rename the template loop's it and cbiT to item and cbi. That's cosmetic; the match on the Guid Tag against tplId and the break are untouched.

A test should confirm that behaviour is unchanged. Switching from rdp with port 3389 to ssh gives 22 and to vnc gives 5900, a custom port like 2222 is kept, an empty port fills with the new protocol's default, and a missing selection on save still yields the rdp key. Asserting the constant values themselves (3389, 22, 5900 and the lowercase keys) also guards against an accidental edit to the shared definition.